When a page URL keeps failing, or a page preview never saves, the download manager retries forever. It retries right away, with no pause, so a publication download can hang and hammer the server. Failed parallel items can also leave the download throttle short of slots. The progress bar reports 100 percent one item early. The first-page pass can run again after progress resets. I want each failing step to stop after a few spaced attempts and the run to carry on with the remaining items. Progress should stay correct when items finish in parallel.

Every retry path in the download manager is unbounded today. The loop around DownloadHttpClientAsync in the sequential path spins on `while (data == null)`, and so does the one in the parallel path. DownloadHttpClientAsync returns null on any failure, so a dead URL loops with no delay at all. GetPdfAsync handles a failed or empty response by calling itself again, with no limit. The preview routine repeats render and save until the JPEG save reports success. Any one of these can hold a download open indefinitely. I want one shared attempt count of 3 and a one-second pause before each new download attempt. I will make both public constants, because the reader view has the same unbounded do/while loops and should use the same numbers.

The throttle is the subtle part. In the parallel path, a slot is probably given back by UpdateProgress once an item is written. If I just cap the loop, a failed item never reaches that point and its slot leaks, and enough failures would stall the semaphore. So after the loop, an item whose data is still null releases the slot itself. The catch in that loop currently swallows the exception and retries. DownloadHttpClientAsync already catches its own errors, so what reaches this catch is most likely a write failure. Retrying the download won't help with that, so the catch clears data and breaks, and the same release covers it. GetPdfAsync works the same way. A failed response, or a caught HttpRequestException, releases its slot first. The recursive retry, which takes a slot anew, happens only while the attempt number is under the limit. That is why I pass the attempt number as a defaulted parameter instead of adding a loop.

Progress has two bugs. One initializer sets `_progress = 1` while DownloadSemaphoreSlim starts at 0. With 10 items, 9 updates already give 100 percent, so completion fires before the last item lands. Starting at 0 fixes that. Parallel items also call UpdateProgress concurrently, so the increment, the reset to 0 and the isComplete flag can interleave. I'll put the whole block under a private lock object instead of using Interlocked. Interlocked would cover the counter but not the reset and flag decided together with it.

The first-page worker uses `_progress` as its list index and as its loop bound. UpdateProgress resets that counter to 0 at 100 percent, and parallel updates move it too. So the loop can skip pages, index the wrong page, or start over after completion. I'll give the worker its own local index and advance it once per ProcesData call, whatever the outcome. Each page is then processed exactly once. A failing page simply isn't counted toward progress.

Remaining edge cases: an empty list still divides by zero in UpdateProgress, which the existing catch turns into a message box, and I'm leaving that alone. The sequential download loop gets the same cap and delay but no extra release, since it doesn't appear to take a throttle slot. I'll still check that. The preview loop gets the cap but no delay, since it doesn't download anything.

Tests should cover these cases. A URL that always fails is tried exactly three times, with two one-second waits, and the item ends. The semaphore count after a run with failures equals its starting count. GetPdfAsync releases once per failed attempt and stops after the third. Progress reaches 100 on the last item's update and not before, even when updates come from several threads. The first-page pass visits each entry once even after progress resets. A preview that never saves gives up after three tries.